When assets are selected by ID type and the chosen ID type matches several mapped layers, the selection ends up holding features from only one layer, while the rest are dropped. This happens for both water and SWMM models when the map's selection method is New. What is wanted is that in New mode the previous selection is cleared once, and then the matching features from every relevant layer stay selected together. Add, remove and the other combination modes should behave as they do now. Calls that work on a single layer should also still clear first in New mode.

The request handler walks every layer mapping whose asset type carries the requested ID type flag. For each one it calls the matching AddAllAssetToSelection overload, one for WaterModelInfo and one for SWMMModelInfo. Inside that method, on the path that is probably the non-remove path, the code checks SelectionEnvironment.CombinationMethod. If the method is SelectionCombinationMethod.New, it calls btnClearSelection_Click before selecting the layer's features. Each layer therefore wipes out what the previous layer just selected. In New mode only the last layer processed keeps its features.

The clear itself belongs in New mode, but it has to happen once per request and not once per layer. My plan is to do the clear in the request handler, before the loop, in both the water and the SWMM branches. Both conditions are needed: the request is not a removal, and the mode is New. Then the per-layer clears have to be suppressed for the rest of that request. I could drop the clear from AddAllAssetToSelection entirely. I avoid that because other callers that select a single layer probably rely on it to honour New mode. I could also add a parameter to both overloads, but that would change their signatures and every call site. I'd rather use a private field on DocWinData, m_bSkipSelectionClear. The handler sets it to true after the up-front clear and resets it to false after the branches finish. Each overload reads it and uses it to gate its own New-mode clear.

Both overloads are async void, so the handler keeps going and resets the field while earlier calls may still be running. Each overload therefore has to copy the field into a local, bClearFirst, as its very first statement, before any await. That copy is taken while the call is still synchronous, so it always sees the value the handler set for that request. Later in the method, the local is what gates the clear, never the field. The early returns when pModelInfo is null happen before the field is set, so they leave it false. I still need to check whether anything inside the loop can return or throw partway through. If it can, the field would stay true and a later single-layer call would skip its clear. I'll decide whether the reset needs more protection once I've looked at that path.

In removal mode there is no up-front clear, and the per-layer code doesn't clear on that path either. So removal behaves as before. Add, Intersect and the other modes never reach either clear, so they keep combining with the existing selection. The handler's guard on the model info is unchanged.

A test should use a water model and a SWMM model where the ID type maps to at least two layers. With the selection method set to New, features from every matching layer should end up selected together, and anything selected beforehand should be gone. With Add mode, the earlier selection should remain alongside the new features. A removal request should not clear anything. After a multi-layer request, a direct single-layer call in New mode should still clear first, which shows the field was reset.